The text measuring interface names its layout method LayoutText, which reads like a verb phrase for doing layout in place. It actually builds and returns a new layout object of sprites. Rename it so callers can tell it creates a layout, and keep the doc comment consistent.

TextMeasurerBase has two members. MeasureText returns only a Size. LayoutText takes a Color as well and returns a TextLayoutBase holding rows of sprites. The name LayoutText hides the fact that each call makes a new object. It also sits beside a wider renaming pass: TextLayoutBase is moving from Lines and Baseline to Rows and LineHeight, and other methods across the code are renamed too. So I'm renaming the method to CreateTextLayout and fixing the summary comment that mentions it. The parameter list and the return type stay exactly as they are.

This is an interface, so every implementation and every call site has to use the new name. I still need to check which classes implement it and who calls it. Because it is a pure rename, the compiler should catch anything missed. A test only needs to confirm that the project builds and that text still renders with the same sizes and sprites as before.